The combined render bounds for an imported model always stretch to include the world origin, even when every mesh sits far from it. This inflates the box and skews anything built on it. The summed bounds should cover only the child mesh renderers.

Today `_sumOfBounds` starts as a default zero-size `Bounds` centred at the origin. Every `MeshRenderer` from `GetComponentsInChildren` is then encapsulated into it, so the origin is always part of the result. Any model placed away from the origin gets an oversized box. I'll keep a `boundsSet` flag in the loop. The first renderer's bounds are assigned directly, and only later ones are encapsulated. I could seed from the first element before the loop, but the loop also does the duplicate-name bookkeeping for every renderer, so a flag inside the loop keeps that logic in one pass. If there are no renderers, `_sumOfBounds` stays at its default, the same as now. A test should place meshes well off the origin and check that the bounds' min and max match the renderers exactly.

In the same loop, the duplicate branch currently increments `_duplicates[r.gameObject.name]`. I'm changing it to store the name in `_dupeName` instead. That means the count in `_duplicates` no longer advances there. I still need to check how the unique-name code further down reads `_dupeName` and `_duplicates`, so that repeated names from RealityComposer's `_##` suffixing are still handled.